Two methods in the folder tree code split a virtual-machine folder path into its parts, but the resulting arrays carry misleading names, sepSTRING and strSeparator. They hold path segments, not separators or a string. Anyone reading the folder-name logic has to decode them. Both should carry one clear, shared name that says what they hold, with behaviour unchanged.

In the first method, p_VMFolderPath is split on backslashes, and the last element is taken as strFolderName before the node is added to both sysTreeViewExplore and sysTreeViewSearch. The comment there notes that a trailing separator leaves an empty last entry. In the second method, when strNewFolderName is empty, the path is split again with StringSplitOptions.RemoveEmptyEntries, and the last segment is used. The arrays in both cases are lists of path parts. Calling them sepSTRING and strSeparator suggests separators, or a single string with a str prefix, which makes the empty-entry comments harder to follow. I'm naming both arrPathParts, so the prefix marks an array and the two spots read the same way.

This is a pure rename, local to each method, so nothing else in the project refers to these variables. The split options stay exactly as they are, and so do the indexing and the Replace call. The edge cases described in the existing comments also keep their current behaviour. That means an empty name for a trailing separator in the first method, and an index-at-minus-one exception, caught and logged, for a path made only of separators in the second. A test isn't strictly needed. If one exists, it should still confirm the same folder names for a normal path and for a path with a trailing backslash.